The test for the rocking-bar movement control sets the bar's internal fields (status, jump, isJump) directly, so it never exercises the real touch path. It should drive the hero the way a player does, dragging the bar right to walk and up to jump, so broken input handling gets caught.

Right now the test takes GameWidget.instance.moveContrl as a ZLRockingBar and writes bar.status = 1 to walk. It then sets jump and isJump to jump and resets them afterward. That only checks that the hero reacts to those fields. The pointer handlers, the hit-testing of the bar and the mapping from drag offset to status and jump are never touched. I want to drive the bar's GameObject with Device.Drag, first 150 to the right while waiting 0.2s, then 150 up while waiting 0.1s. After the first drag I check the hero moved more than 0.5 in x, and after the second that it rose above ground by more than 0.5. Because the drag is short and fixed, the walk check becomes a plain assertion after the drag instead of a game.Run poll with a 3 second limit. The threshold drops from 1 to 0.5 to fit the shorter walk.

For a synthetic drag in pixels to land on the bar, the UI camera has to map screen pixels onto the canvases correctly. So the scene setup gives the orthographic UI camera a size of Screen.height / 2 and pulls it back to z -100, so one unit is one pixel. I still need to confirm that Device.Drag holds the touch through the callback, and that 150 pixels reaches the bar's jump zone.